In the bots window, the code that adopts existing bot settings and the code that saves the master switch and the bot count all keep their results in a variable called `done`. In one place that is a list of adopted names. In the other two it is a count of tidied entries in the local config. The name says nothing about either meaning, so readers have to trace each call to learn what the note is reporting. Rename these so each name says what it holds. Behaviour must not change.

In this window, `BotCount.Adopt(root)` returns a collection. It is checked with `Count > 0` and joined into the "bots.adopted" note next to the local conf file name. `BotSwitch.Write` and `BotCount.Write` each return an int. When it is above zero, it is passed to "bots.tidied", so it is the number of entries tidied in the local conf. All three results are named `done`. That hides the fact that one is a list of adopted bots and the other two are tidy counts. A reader checking the note text has to look up each return type to tell them apart. Other files in this same effort are getting similar renames, such as `ask` to `tempDir` and a registry key from `root` to `adapters`, so this fits a wider naming pass.

The names I pick come straight from the message keys they feed. The list becomes `adopted`, matching "bots.adopted". Both ints become `tidied`, matching "bots.tidied". I also considered `tidiedCount` or `adoptedNames`, but the short forms read clearly beside the keys and match the local style. The two `tidied` variables live in separate try blocks, so sharing the name causes no clash. The `offLater` out parameters already say what they hold, so I leave them alone. Nothing else changes: the same calls, the same conditions, and the same arguments to `Lang.T`. The note colour stays `Skin.OkColor`, and `Changed` is still set.

This is a rename within local scopes, so no callers or other files depend on it. A compile is the main check. If there is a UI test for the notes, it should still show the adopted names when adoption finds bots. It should show the tidied count only when that count is above zero, and the later-off list only when it is non-empty. That is exactly what happens today.